The dashboard should only reflect the clients of the organisation being worked in. A device can also hold clients of other organisations, for example when a data manager has acted as another trainer. A running membership of such a client with only one unit left should not show up in the current organisation's dashboard figures or alerts.

The dashboard test already builds a set of clients through the normal flows, such as Durand with a membership that ended two days ago, and then checks what the dashboard reports. It never checks the case where the local database holds rows from a second organisation. So nothing pins down that the dashboard's queries filter on the current organisation. A client from another organisation with nearly used-up units could slip into the low-units indicator, and nobody would notice. I still need to look at the dashboard's membership and activity queries to confirm they filter by OrganisationId, and add the filter where they do not.

For the test, I am not going through MembershipTests, because those helpers open clients in the current organisation. Instead I insert rows directly with ClientDao, MembershipDao and MembershipActivityDao, which means importing the client database and entity namespaces. I create a ClientEntity with a fresh OrganisationId and an enabled membership starting today with no end date, so it counts as running. Its MembershipActivityEntity has RemainingUnitCount of 1, exactly the kind of row an alert would otherwise pick up. The existing dashboard assertions should then stay exactly as they are. If the foreign client leaks into any count, the test fails.